The test helpers that write fake scene bundles into the local CDN folder always use a hard-coded "Linux" path segment. When the tests run on Windows or macOS, the bundles end up where the loader never looks. The tests should pass on every platform the suite runs on.

WriteSceneBundle builds its fake bundle under cdn/Linux/chapters/001/scene-001-01. It then writes scenes.txt and the JSON asset under that path. The loader that reads these bundles probably builds its path from the current platform name, so off Linux the fixture and the lookup disagree. The same hard-coded "Linux" shows up in the other test fixtures that write bundles, such as the chapter "-06" graph helper and WriteItemsBundle, so they all need the same fix.

I could guess the segment from RuntimePlatform myself, but that would copy the loader's mapping and could drift from it. The better choice is Platform.GetPlatformName() from Alsanor.Services.AssetBundleManager, the same source the bundle manager probably uses, so the fixture always matches the lookup. That means adding the using directive in each test file. I should check that the method needs no setup first. The existing tests that load these bundles already cover this: they should find the scene on any host OS.